The restore code clutters its parameter tuples with explicit `(object)` and `(object?)` casts when building the file-list queries. They add noise and make the queries harder to read. Tidy these calls so they read naturally, with no change in what gets sent to SQL Server.

Today `SqlRestore` builds two commands against master. One selects `type_desc` and `physical_name` from `sys.master_files` for `DB_ID(@db)`. The other runs `RESTORE FILELISTONLY FROM DISK = @path`. Each passes its parameter as a tuple whose value is cast by hand: `("@db", (object)db)` and `("@path", (object?)path)`. The parameter list of `Command` probably already takes a name paired with an `object?` value. If so, a plain `("@db", db)` or `("@path", path)` converts implicitly, and the casts add nothing. I'm dropping them as part of a wider pass that removes verbose casts and unclear names elsewhere.

Before relying on that, I need to confirm the exact parameter type of `Command`. The implicit tuple conversion only works if the value converts implicitly to the type of the value element. If the signature uses something narrower or generic, the cast is doing real work. A nullable `path` should still convert without a warning if the value element is `object?`, but that also needs a look. The bound values and SQL text stay the same, so existing restore tests should pass unchanged. The main check is that the build stays clean with no new nullability warnings.